The game controller script is hard to read and maintain because of sloppy names. Several private fields are misspelled (the crowd reference, the new-record flag, the goal-animation flag), one field has a throwaway name that a method-local variable of a different type then shadows, and locals use vague names like `aux` and `sa`. One spawn call also stores its result in a variable that is never used. The names should say what each thing holds, spelled correctly and cased consistently, with the dead variable gone. Gameplay, scoring, login and scene loading must behave exactly as before.

The controller keeps its state in private fields with poor names. `_tocida` holds the `Torcida` component found on the "PlaquesControl" object and is used to start the crowd when the countdown ends. `_newRercord` is set when the stored "BestScore" is beaten, and it picks which game-over dialog is drawn. `_GoalanimationRunning` records that the scoreboard animator has entered "PlacarAnimation". It is read in two places: after a goal, to resume play, and during game over, to raise the camera once the last goal's animation has finished. `aux` is a `Sprite` field that holds the icon for the goal type (ball, chicken or suitcase). That icon is then copied into the scoreboard and animation sprite renderers for goals 1 to 3.

The shadowing is what makes this worth doing. In the game-over GUI, a local `string aux` holds the scene name to reload. In the best-score check, a local `int aux` holds the stored score. Both hide the `Sprite aux` field. So inside one class, the same name can mean a sprite, a string or an int depending on the method, and a reader has to look at the declaration each time to know which. The `var sa = new VelvetraScoreManager()` locals appear four times and the name says nothing about what they are. In the throw code, `var b = (GameObject) Instantiate(...)` is never read afterwards, which leaves readers looking for a use that does not exist.

I'll rename each thing to what it holds. `aux` becomes `_goalSprite`, `_tocida` becomes `_torcida` to match its type, `_newRercord` becomes `_newRecord`, and `_GoalanimationRunning` becomes `_goalAnimationRunning` so it follows the lower camel case of the other underscore fields. The shadowing locals become `sceneName` and `bestScore`, and every `sa` becomes `scoreManager`. For the spawn, I'll keep the `Instantiate` call so the object is still created, and simply drop the assignment and cast. The cast only serves the assignment, because this `Instantiate` overload returns an `Object` and not a GameObject.

I'm leaving the public fields alone, even awkward ones like `TypesOfGoalsChange`, `SpritesToChangeOnAnimationGoal` and the `_scoreAD` ads manager. Renaming those would break the values already assigned in the inspector on scenes and prefabs, and that costs far more than it gains. The fields I'm renaming are private and, in the declarations here, carry no serialization attribute. So Unity has no stored data under the old names, and no other class can reach them by name. Something could still look them up by string through reflection or messaging, which is unlikely, but a quick project search for the old spellings settles it.

Every use has to move with its field. The new-record flag is used in the reset path, the dialog choice and the best-score check. The goal-animation flag is read and reset in both the goal-resume block and the game-over block. The crowd reference is used at lookup and at countdown end. The sprite field is used in every case of both switches. Missing any of these would either fail to compile or leave one of the two animation checks using a stale name. The login callbacks declare their own score-manager locals inside delegates, so renaming them there touches nothing they capture from outside.

Because this is meant to change no behaviour, the check is that the project compiles without warnings about the unused local and that one full session plays the same. That means the countdown starts the crowd, and the correct icon shows on the scoreboard for the first, second and third goal. Play should resume only after "PlacarAnimation" ends. The game-over screen should show the new-record dialog only when "BestScore" was beaten, and "JOGAR DE NOVO" should load the same scene as before for each aspect.